The data-access classes disagree on how they name the same things. Equality filters are spelled differently from class to class (EqualTo, Equ, EQ), and change notifications use different words for the same action (Added, Edited, Updated, Deleted). The user-card/card-group access code is one of the classes still on the old names, so it no longer fits the shared vocabulary the rest of the layer is moving to. I want every class to use one equality operator and one set of insert/update/delete action names. Listeners should then see the same action value for the same kind of change, whatever entity raised it.

In this class, every lookup by id builds its filter with FilterBuilder("UccgID", …, OperatorsEnum.EqualTo). That covers the get-by-id path, the update, and the delete. The insert, update and delete paths each report their outcome through RaiseEntityChanged, using EntityAction.Added, EntityAction.Edited and EntityAction.Deleted. The neighbouring data classes do the same jobs with Equ, EQ and Updated. The shared enums are being narrowed to one name per meaning: OperatorsEnum.Equal for equality, and EntityAction.Insert, Update and Delete for actions. Once that happens, the old spellings here are simply wrong names, so this file has to move with the rest.

The fix is a rename at each use site. The logic stays as it is. I could leave aliases in the enums so both spellings compile, but that keeps the inconsistency alive. A listener would still have to guess which word a given class sends, and two enum members sharing one numeric value tends to confuse any switch statement or ToString-based handling. A single name per meaning avoids both problems. Each call keeps its other arguments unchanged, including the false passed as the last argument to RaiseEntityChanged, and the table and column names stay the same.

The delete path still fetches the record with GetUserCardAndCardGroupById before deleting it. The existing comment warns that the event is raised even when the id does not exist. I am not trying to change that here; it only needs the new action name. The other classes, and any listeners that still switch on the old action names, also need updating. Those listeners probably live on the client side, and I still need to check for them. A separate class fixes its reader filter to use Or instead of AndNot. That change belongs with the same rename work, but it is a real behaviour change rather than a rename.

A test should confirm that the filter for a given UccgID matches exactly that row for select, update and delete. It should also confirm that insert, update and delete each raise an entity-changed event carrying the matching Insert, Update or Delete action.